Several helpers in the framing code take the object they work on as their first argument, such as a frame, a line or curve, a wall connection or a document, but can only be called through their static class. Call sites read as nested static calls and are harder to chain and discover. I want these helpers callable directly on the first argument, for example getting a frame's opening boxes or testing a curve against boxes, while existing static calls keep compiling and behave exactly as before. This should apply consistently across the framing, geometry and element utility helpers.

In this file, `GetOpeningBoxes` takes a `TotalFrame` first and returns a list of `OrientedXYZBox`. The three `IsLineIntersectingBoxes` overloads take either a `Line` or a `Curve` first and report whether it hits any of the given boxes; one overload also returns the UID of the first box it hits. All of them are plain static methods. Callers have to name the class every time, even though the first parameter is clearly the subject of the operation. The same pattern runs through the other helper classes I am touching: `WallAndInteger`, `TrimmerStudManager`, `HostObject`, `List<Curve>`, `Element`, `Document` and `XYZ` receivers.

The least disruptive fix is to add `this` to the first parameter and change nothing else. Existing calls such as `IsLineIntersectingBoxes(locationCurve, openingBoxes, out s, includeIntersectionsOnEdge)` inside the two-argument `Curve` overload still bind the same way, so no call site has to change. Instance-style calls become available on top of that. I prefer this to adding wrapper methods or moving logic onto the types. Many receivers are Revit API types I cannot extend, and wrappers would only duplicate signatures. Extension methods must live in a top-level, non-generic static class, so I still need to check that each containing class qualifies. `UtilsWallPlus` and `LineUtils` are declared `public static class`; the others I have to confirm before building.

Overloads need care. `Line` derives from `Curve`, so `line.IsLineIntersectingBoxes(boxes)` picks the `Curve` overload, because the `Line` overload needs the `FamilySymbol` and facing `XYZ`. That is the same overload a static call with those arguments picks now. A null receiver behaves the same as passing null statically, since extension calls do no null check of their own. The risk is ambiguity: another static class in an imported namespace might define an extension with the same name and a compatible receiver. Such clashes would only surface at instance-style call sites, so I should scan for duplicate names like `GetWidth` or `GetEndPoints` across the utility namespaces. Callers outside this namespace also need the right `using` to see the extensions.

Behaviour is otherwise untouched, so tests mostly guard binding. Each helper should give the same result whether called statically or as an extension. For `IsLineIntersectingBoxes`, a `Line` receiver with only boxes and the edge flag should reach the `Curve` overload. The `out` UID variant should still return an empty string when nothing intersects. A full build of the solution shows whether any existing call became ambiguous.